The search engine classes have built up small bits of noise that make them harder to read and review. There is a doubled assignment in a declaration, stray double semicolons, fully qualified calls to a base-class helper the class can already reach, and locals that are set but never used. Tidy these up across the engines without changing any behaviour, so the parsing logic is easier to follow.

In the Bing engine, `Overshot` declares `SearchResult sResult=sResult =new SearchResult();`. It compiles, but it reads like a typo. `GetSnapshotTime` ends with `;;`. Both `Overshot` and the record-count method call `HtmlService.SearchEngine.SearchEngine.LoadDocument`, even though the class derives from that type and can call `LoadDocument` directly. The Baidu engine repeats the pattern. The Baidu methods have unused `linkAtt`, `snapShotTime` and `files` locals. Several engines declare a `snapshotTime` local that is always empty and pass it to `GetSnapshotUrl`. Youdao qualifies `EngineType` in full and has its own double semicolon.

I only remove noise and change no logic. The calls still reach the same static `LoadDocument` on the base class. `GetSnapshotUrl` still receives an empty string. In Youdao, the `typeof` cast becomes the generic `DeserializeObject<IndexResult>`, which gives the same result. Before dropping the fully qualified calls, I still need to confirm that no engine declares its own `LoadDocument` or `EngineType` member that would shadow the base one. There is no behaviour to test. A clean build is the main check, and an existing parsing test, if there is one, should give the same results before and after.